Every test class that needs a fresh system folder and the started main window repeats the same setup and teardown. Each one makes a temporary folder, points VELRIVIA_SYSTEM_DIR at it, starts the main window, and on dispose closes the child windows and deletes the folder. The copies have already drifted apart, which makes the tests fragile and hard to keep consistent. The securities tests should use the one shared setup like the rest. The load-days test should also check that a reopened security really loads the number of days that was set, not only the visible count.

Today SecuritiesTests implements IDisposable itself. Its constructor builds a temp Sys folder, copies the sample data into Sys\data, sets the environment variable, calls ChartWindowTests.StartedMain and reloads the recent, favourites and group lists. Dispose closes the MDI children, pumps events, deletes the folder, reloads the lists empty and clears the variable. IndicatorTests, ChartWindowTests and ChartToolsTests carry near-copies of this, so I'm moving them all onto a common SystemFolderTest base. That base owns Sys, Main, a default NSE, an Open that loads a chart and the teardown. Here I keep only what is specific: copying the samples into Sys\data and SetLastSecurityPath.

Two members clash with the base. The base NSE probably points at the sample root, but these tests work on the copy, so I declare a Shadows NSE under Sys. VB runs derived field initialisers after the base constructor, so Sys is already set when it is computed. Open here goes through the toolbar button and the open dialog, which is the behaviour under test. So it shadows the base Open rather than reusing it, and the tests keep exercising the real UI path. Dropping the list reloads assumes the base, or the start-up itself, loads the recent, favourites and groups lists for the new folder and leaves them empty afterwards. I still need to check that, because otherwise stale lists could leak between tests.

While I'm in the load-days test, I'll strengthen it. After setting load days to 500 and opening INFY, I'll assert that RecordCount is 500 as well as that VisibleRecordCount is 120. That pins down that the setting really governs how much data is loaded.